In UIAnimator, the private helper that looks up a UIAnimation by its string key is named as though it sets up or prepares an animation, when it only looks one up. Rename it so readers of the transition overloads can see it is a plain lookup that may return null.

The private helper, currently SetupAnimation, calls animations.TryGetValue(key, out returnValue) and hands back the result. An unknown key gives null. The string-taking AnimateTransition overloads rely on that null, and the comment above them says that side is skipped and only both sides being null is an error. The name "Setup" suggests it creates, configures or resets something, which misleads anyone reading those overloads. FindAnimation describes what it does, including that it can come back empty.

This is a rename only. The body stays as it is, and I am not turning the lookup into something that throws or logs, because the overloads depend on getting null back. The method is private, so the only callers are the three string overloads of AnimateTransition in this class, and each needs its call updated. Nothing outside the class should need changes, though a quick search for the old name costs little. There is no behaviour change to test beyond confirming that an unknown key still leads to that side being skipped.